Several getters in the design operations code assign their result to a local variable only to return it on the next line. This adds noise and makes the accessors harder to read. They should return the value directly, with behaviour left exactly as it is.

In this operation class, getBendFaces, getFixedFace and getFixedTopology each store a value in a local (bendFaces, fixedFace, fixedTopology) and then return it. Those locals have no other use. They carry no type narrowing beyond what the expression already gives: the IFace cast in getFixedFace sits on the expression itself. The same pattern shows up across sibling classes such as the draft, point-producer and plane-producer operations, so I'm cleaning it up everywhere instead of in one file.

The rewrite is purely local. getBendFaces still calls getTargetsFromProxies(targetProxies). getFixedFace still calls findSimpleTarget(getWorkspace()) and casts to IFace, so an invalid cast still throws the same way. getFixedTopology still hands back referenceFaceProxy itself. No signatures change, so callers and overrides are unaffected. There is no new behaviour for a test to pin down. Existing tests that call these getters should keep passing unchanged, and that is the check I rely on.